In the window's load handler, two local variables have names that say nothing about what they hold. `strpath2` is the %windir%\Logs folder that the log file path is built from. `ib` is the converter that turns pack URIs into the play, stop, pause, up, down, change, error and run images. Anyone reading or maintaining the startup code has to trace each use to work out what these locals are. I want them renamed so their purpose is clear where they are used. Behaviour must not change: the same log path and the same images.

Window_Loaded reads the windir environment variable and appends "\Logs", storing the result in a local called `strpath2`. From that folder it builds `_strlogfile` by adding the product name with its spaces removed plus ".log". Later in the method, a local `ib` holds a new ImageSourceConverter, and eight pack URIs are converted through it into the `_ims*` fields. Neither name says what the variable holds. The "2" in `strpath2` suggests a sibling path variable that doesn't exist here, and `ib` is probably a leftover from some earlier type, but that is unclear.

I'll rename `strpath2` to `strLogDir`, which matches the comment about %windir%\Logs and sits naturally next to `_strlogfile`. I'll rename `ib` to `converter`, since the method calls on it are all ConvertFromString. I considered renaming the `_strlogfile` field as well, but it is a field that EventLog and FileLog probably rely on elsewhere. That would widen the change beyond this method, so I'll leave it. Restructuring the image loading, for example into a helper that takes the file name, is also tempting. It isn't what this task asks for, though, and a pure rename keeps the review trivial.

There are no edge cases in behaviour. Both variables are method-local, so nothing outside Window_Loaded can depend on their names. The string concatenation and the ConvertFromString calls must stay character-for-character identical. The comment about ordering, that `_strlogfile` must be set before the EventLog write, still holds because the order of statements doesn't change. I'll also leave the comments alone, since they describe behaviour rather than the old names.

No other file needs to change. A test should confirm that `_strlogfile` is still the windir Logs folder joined with the space-stripped product name and ".log". It should also confirm that each image field is non-null after load. In practice, building the project and opening the window, with the icons showing and the log writing to the same file, is enough confirmation.